The foreign-key properties on the plant inspection classes (the Attachment and Observation links on the observation-attachment class, plus their counterparts on the inspection-attachment and inspection-observation classes) read and write their key members only after casting the related component to a separate "Base" interface, such as IAttachmentBase or IPEQServiceInspectionObservationBase. I want these accessors to work directly through the public interface that each property already exposes, such as IAttachment or IPEQServiceInspectionObservation. The code should be easier to read, and the Base interfaces should be free to change. How these links load, store and announce keys must stay exactly the same.

Each foreign-key getter here fetches the related component with GetChild. If the result code is 30, meaning the load was skipped, it puts the stored key (ATTCHMTKEY or OBSKEY) onto the blank component. Otherwise, if the component is not null, it copies the component's key back into the data object and raises InternalOnPropertyChanged. The setter marks the column dirty when the incoming key differs. When value is null or its key is 0, it calls RemoveChild and stores 1. Otherwise it calls SetChild and stores the value's key. Every one of these key reads and writes goes through a double cast, for example from object to IAttachment and then to IAttachmentBase, or through a single cast of value to the Base interface.

These casts tie the generated accessors to the Base interfaces for no gain I can see. The property types are already IAttachment and IPEQServiceInspectionObservation, so casting value a second time adds noise. It also means any change to how the Base interfaces are arranged would break every one of these properties. The other classes in this namespace follow the same pattern (the inspection-attachment class with InspectionNumber, the observation class with ComponentType's Code and the attachment collection's Observation), so I want to clear it up in all of them together and not leave a mix.

I will keep the single cast from the untyped component to its public interface and access the key member directly. In the setter I will use value's member with no cast at all. I am not adding helper methods or reworking the GetChild/SetChild flow. The accessors are repetitive, but the only thing wrong is the extra indirection, and a smaller edit keeps the behavior easy to check. The null checks, the code 30 branch, writing 1 on removal, SetDirty and the notification flags all stay as they are.

This only works if the public interfaces expose AttachmentKey, ObservationKey, InspectionNumber, Code and Observation, either by declaring them or by inheriting them. I still need to confirm that for each interface. Two cases need care. If an interface redeclares a member of the same name with "new", or if an implementing class has an explicit interface implementation on the Base interface only, then the direct call could reach a different member than before. And if an interface inherits the same name from two parents, the compiler will report an ambiguity. I will check the implementing classes for explicit implementations before I rely on this.

The other files that use the same cast pattern have to change along with this one, including anything else in the namespace that casts to IPEQServiceInspectionBase, IComponentCode or IPEQInspectionObsAttachmentCollectionBase. I will search the project for the remaining Base casts so the cleanup is complete. That will also show whether any caller still needs the Base interfaces at all.

Tests should hold the behavior steady. The getter with a bypassed load (code 30) must put the stored key on the returned component. After a real load, it must copy the component's key back and raise the property change. The setter given null must remove the child and store 1. Given a component whose key is 0, it must also remove the child. Given a nonzero key, it must set the child and store that key. The dirty flag must be set only when the incoming key differs from the stored one. These checks apply to both Attachment and Observation and to the matching properties in the related classes.